SetInputsValueTemporär in the spring validation classes stores the result of SetPropertyValue in a throwaway local, xResult, only to test it on the next line. That is noise in an otherwise trivial forwarding method. The method should read as a single, direct fallback to the RastElement, with behaviour unchanged.

Right now SetInputsValueTemporär calls SetPropertyValue on _bfQuerschnittGleichbleibendLineareBreitenabnahme and keeps the boolean in xResult. If that is false, it passes the same nameOf and value to RastElement.SetPropertyValue. The local exists only for that single test. I'll put the call straight into the if condition and move the RastElement call onto its own indented line. The call order stays the same, and so does the condition that the first call returns false. The RastElement call's return value is still ignored. Nothing changes in how the method behaves.

The same two-line pattern appears in the sibling validators: the Torsionsfeder one-sided and two-sided classes and the other GeradeBiegefeder variants. I'll rewrite them all the same way so they keep matching. No new test is needed. Any existing test should still pass, and it should confirm that when the spring rejects a property name, the value ends up on the RastElement.